Device command strings such as GETTUNE, GETSETTINGS, MACRO SET, TUNE and OUTTIME are typed inline wherever they are sent or copied. This lets formats drift between senders, copies and save paths, and leads to mistakes like a malformed OUTTIME string. The command texts should be defined once and shared across tabs and controls.

In this tab, the ConnectivityChanged handler asks for the tune list by sending the literal "GETTUNE" and passes the reply to OnReadTuneListReceived. Its condition checks this.serialService.ConnectedToDevice twice, which is harmless but clearly a slip. Other controls build their own copies of command text. The analog tune control and the macro control each format the same template twice, once for copying and once for sending. The outputs tab uses interpolated strings with odd spacing like "DELAY =". I am moving all of these templates into one shared place under Helpers and pulling them in with a static using, so each call site refers to a named command and no longer repeats the text.

Here I use the shared GetTune command and reduce the condition to a single check. The callbacks stay the same. In the other files several calls drop a trailing false argument to SendCommand, so I still need to confirm what that parameter's default is. Tests should check that every template produces exactly the string the device expects, with the argument order used at each call site.